In the community levels scene, each level icon's title, subtitle and done mark are all named "Title", "Subtitle" and "Done". That gives 45 identical sets of names across the three pages. A text listing of the scene cannot say which icon a text belongs to, so the listing does not tell a script what to pass to `click`. The done mark is also an image, so whether a level is finished cannot be read as text. Each icon's texts should carry the icon's page and index in their names, and the done state should read as text.

Today Build loops over three pages and 15 icons and creates the Ico object under its page. It then adds children named "Title", "Subtitle" and "Done". Done is an Image at a fixed offset and is always active. Anything that reports scene texts by object name sees 45 objects called "Title" and cannot map one back to the icon it sits on. I plan to build the path "Page" + p + "/Ico" + i and use it as the title's name. The subtitle becomes path + " by" and the done mark becomes path + " done". Then what `show` prints is exactly what `click` takes, and a short comment above the class will record that convention. I could keep the old names and make the reader walk up the parent chain, but naming the text itself is simpler.

The done mark turns into a Text that reads "yes" and starts inactive. Finished levels probably switch it on through CustomLevelIco, since doneMark stays a GameObject. I still need to check that nothing casts it to an Image or sets a sprite on it. A test should build the scene and find "Page1/Ico7" as a Text, with "Page1/Ico7 by" beside it. It should also check that "Page1/Ico7 done" is inactive until the level is marked done and reads "yes" afterwards.